When validation produces only warnings and no errors, the command result comes out as a failure, so the command is not treated as successful and the warnings are lost. A warning-only result should count as a success that still carries its warnings.

In ToCommandResult, the branch that builds a plain CommandResult and keeps the warning messages depends on validationResult.IsValid. FluentValidation, however, counts every failure against IsValid, whatever its severity. So a validation that produced only warnings drops into the error path, and the intent in the comment ("a valid result may still carry warning messages") never applies. The fix is to branch on whether any failure has error severity, using HasErrorSeverity from the server extensions namespace, so I add that using. I could filter Errors inline, but a named check states the intent and can probably be reused elsewhere.

The edge case is a result that has warnings and no errors. It must become a success with HasError false and HasWarning true. The later branch, where an id turns the result into an entity result, should keep the warning as well. The existing test should assert that IsValid is false for the warned case, to pin down why IsValid cannot be used. It should also assert that the result type is CommandResult and that it is not an error.